The code that builds the default KPI set no longer compiles against the current Brabefen.KPI contracts. It names members of KPIResultantType and FileSystemScope, such as Absolute and AsPercentage, that the library no longer seems to offer. Other places that set up KPIs have the same problem. The default disk-statistics, %TEMP% folder and memory-utilisation KPIs should build again and keep what they were meant to do. One reports an absolute figure, one watches a folder, and the percentage-style ones show as a percentage. Until this is fixed, the replicator cannot be built or shipped.

This routine creates three KPIs through KPIFactory.CreateKPI and then casts each one to configure it. The first is WebApplicationsPackageDiskSpaceKPI under "Disk Statistics", created with KPIResultantType.Absolute and a MaximumThreshold of 10240. The second is DiskSpaceKPI for "%TEMP% FOLDER", created with KPIResultantType.AsPercentage. It gets FileSystemPath "%TEMP%", PathScope FileSystemScope.Absolute, and thresholds of 1024 and 5120. The third is SystemMemoryUtilizationKPI for "%COMPUTERNAME%", also AsPercentage, with a maximum of 512. Those enum member names probably no longer exist in the Brabefen.KPI version we build against, and that is why the build breaks.

The fix is to name the library's current members. Judging by the KPIFactory overload, which now defaults to KPIResultantType.KPIResultantType1, the plain numeric result appears to map to KPIResultantType1. The percentage display appears to map to KPIResultantFloodBarType1. For the path scope, the folder member is FileSystemScope.Folder. That member is the one that fits %TEMP%, which is a directory, and it fits the label "%TEMP% FOLDER". I am not adding casts or integer values to stand in for the old names. That would hide the meaning and still break if the numbering changes. I still need to check in the library that KPIResultantType1 really means what Absolute meant, not only what Count meant. Both old names seem to collapse onto it.

The same rename touches other KPI setup code. Scope moves from Absolute, File or Drive to Folder or Volume. SPScope.Central becomes WebApplication for the web-application map KPI. The LicenseMode member names change as well. Those places need to be updated together so the solution builds as a whole. The thresholds, names and casts to INumericalRangeKPI and IFileSystemConfigurationKPI in this routine stay as they are. The comments above the casts still hold, because the KPI types themselves do not change.

A test should build this default set and check several things. Each KPI should have the expected ResultantType. The %TEMP% KPI should report PathScope Folder with its path unexpanded. The threshold values should match. Every cast should succeed without an InvalidCastException.